Saving an installment detail whose fine date was never set quietly loses the row. An unset fine date is earlier than 1/1/1753, the value the add and edit routines treat as "no fine date". So it is sent as a real date, which SQL Server's datetime type cannot hold. The resulting failure is caught and swallowed, so the caller thinks the save worked. Any fine date at or before the marker should be saved as no fine date. Database failures in these routines should reach the caller instead of vanishing.

In both InstallmentDetailsAdd and the edit routine, the @fineDate parameter is set to DBNull only when FineDate equals DateTime.Parse("1/1/1753") exactly. Any other value is passed through as a datetime. An InstallmentDetailsInfo whose FineDate was never assigned probably still holds DateTime.MinValue. That is below the lowest value datetime accepts, so the call fails. The empty catch (Exception) blocks then swallow the failure, and the finally block runs as if all went well. That is how a save can fail with no sign.

I am changing the test from equality to "at or before" the 1/1/1753 marker, in both the add and the edit routine. That way MinValue and anything else too early to store maps to NULL, and the existing marker keeps working. I am not picking an alternative like checking DateTime.MinValue specially, because any value under the limit fails the same way. I am also not moving the marker, since callers probably rely on it. A marker with a time of day attached is later than midnight on 1/1/1753, so it still goes as a real date. I will say so in the comments and make the summary say "at or before".

The empty catch blocks in these two routines, and the one further down, get a bare throw. That keeps the stack trace and lets the finally block still close the connection. Callers that relied on silence may now see exceptions, so they need a look. Tests should check that MinValue and the exact marker both produce DBNull, that a later date and the marker plus a time pass through, and that a forced SQL error reaches the caller.